The page-rendering smoke test does not cover the Monitor Views admin page, the About page, or the log View Flow page. A broken view or layout on these pages could slip through unnoticed. Extend the coverage so each page is checked to render with HTTP 200 and its expected title.

Page_RendersWithItsTitle is a theory over URL and title pairs. Each case spins up a WebClientHost with canned API answers, requests the URL, and asserts an OK status. It probably also looks for the title in the HTML. Adding Monitor Views and About looks like plain new InlineData rows. View Flow is different: it takes a logViewId and an events query parameter, and it checks search permission (object type 781) on that log view. With no canned answer for /api/logViews/1, the controller would probably redirect or fail instead of rendering.

So I stub /api/logViews/1 with a LogViewId of 1 and a UserPermissions entry granting 781. I reuse the shared Answers dictionary the same way the existing repository permissions stub does, rather than splitting View Flow into its own test. I pass an empty events array so the page renders without flow data. The test should pin down the 200 status and the "View Flow" title.